On the calibration start screen and the later calibration prompts, the buffer and standard texts sometimes show a raw "{0}" placeholder where a solution name or the word "buffer"/"standard" should appear. Users should see complete, readable instructions for both the buffer and the standard calibration flows.

Both the buffer and the standard calibration sequencers fill CalibrationData from Resources. Some strings are put through string.Format with the solution name, such as the dip advice. Others are assigned as they are: BufferRinse/StandardRinse, the "not recognized" text, the type and value headers, and the "continue with next" text. Those resource strings probably contain "{0}" now, so the raw placeholder reaches the UI. The fix is to format each of them with CultureInfo.CurrentCulture, in the same way as the neighbouring dip advice. The rinse advice gets CalibrationSolutionName. The other four get Resources.Buffer or Resources.Standard. Both sequencers need the same edits, or only one flow is fixed.

In the presenter test, on each pass where CalibrationStartPresenter is reached, I want to cast RunContext.AnalysisSequencer to ElectrodeCalibrationSequencer. Then I check that no StartAdvices entry, and none of the four fields, still contains "{0}". This catches any of those checked texts whose resource adds a "{0}" placeholder that is never formatted.